Calling ToString on any JsonWrapper model object throws NotSupportedException. The inherited ToString reads the typed properties, and on a wrapper those accessors throw. Logging, debugger display and string interpolation of these objects therefore fail. ToString on a wrapper should instead return something harmless that identifies it.

Each JsonWrapper subclass, such as VcenterLcmDeploymentCommonEsxJsonWrapper, overrides every mapped property so that get and set throw NotSupportedException. The base model's ToString builds its text by reading those properties, so on a wrapper it throws. The comment on PlacementConfig says this outright, listing only ToJson, GetJson, Equals and GetHashCode as usable. I don't want to override ToString in every wrapper class. Instead I'll put a guard at the top of each base model's ToString: if `this is IJsonWrapper`, return GetType().Name. That covers every wrapper through the base class, and the normal formatting for plain models stays as it is.

The type name is the right output, and dumping the raw JSON is not. That text could hold values such as passwords, which the base ToString deliberately masks. Some base ToString methods probably still lack the guard and need a check. Every wrapper comment that says ToString throws has to be updated, including this one. A test should confirm that ToString on a wrapper returns its type name without throwing, and that plain models still format their properties.